On the main menu, the offline-coins rate ("N/min") is only a plain label. In the real game that readout is a button that opens the offline-coins display, but the headless host cannot tap it. Scripted runs therefore cannot reach or check that flow. The rate should appear as a tappable button.

Right now the main menu panel builds `offlineCoinsText` as a plain label under the menu panel's transform. The screen printout shows it as "CoinsPerMinute: N/min", and nothing can be tapped. The shipped menu has that text on a button whose click runs `DisplayOfflineCoins` on a `DisplayOfflineCoinsButton` component. I'll create an "OfflineCoins" button with no target, put the label inside it, find the button by name, add the component and wire its click to it. `UI_MainMenu` still gets its text reference. Because the label now belongs to the button, the printout will show `OfflineCoins "N/min"`, and the existing test's regex has to be changed to match.

A tap now goes through the buttons. `Scene.Find` takes the method name, so it prefers the component an active, interactable button calls, and tapping a handler whose buttons are all hidden or disabled reports that no active button calls it. A test should tap `DisplayOfflineCoinsButton.DisplayOfflineCoins` from the menu and check the result. That display may open a store or link, so it is probably worth looking at what the new "opened" lines print.